The crop-box helpers that shift a rectangle to or from the crop-box origin hold the crop box in variables with terse or misleading names such as `cb` and `rect`. A reader can confuse these with the rectangle being adjusted. Rename them so the crop box is easy to tell apart, with no change in behaviour.

In `SubtractCropBoxOrigin`, the result of `page.GetCropBox()` goes into a local called `cb`. Its x1 is subtracted from the rectangle's x1 and x2, and its y1 from y1 and y2. `AdjustCoordinatesAccordingToCropBox` and `ResetPositionAccordingToCropBox` do the same shift, adding or subtracting. There the crop box sits in a local named `rect`, right next to a parameter named `originalRect`, which reads as though one rectangle is being offset by another arbitrary rectangle. Nothing computes wrongly. The names just obscure what is happening.

I'll name the local `cropBox` in all three helpers and leave the arithmetic and signatures alone. I considered merging the duplicated subtract logic, but that is a larger refactor than this task needs. Since only locals change, callers need no updates. Behaviour is unchanged, so the existing tests of crop-box offsets should pass as they are. A useful check is that a crop box at (36,36) still maps x1 = 100 to 64.